The reporting library does not build. The `Informes` class is split across several partial files. Many of its report functions, and a few shared fields, are defined more than once with the same signature, so the compiler rejects the duplicates. Examples are `InfEmpresa`, `Infclientesconcta`, `infControlBancoCheques`, `infControlProduccionMatadero`, `infControlAjuste` and `infPropuestaAsiento`. I want every report member to have exactly one compiled definition, so that the project builds and each report call has one unambiguous implementation. The other copies should stay in the source for reference rather than disappear.

`Informes` is a partial class spread over several files. This file, probably the main `Informes.vb`, declares the shared state `OrdenNro`, `detalle` and `Acumular`. It also holds a long run of report functions from `InfEmpresa` through `Cuentas`, plus `infPropuestaAsiento`, `Infclientesconcta`, `InfProductosCuentaContable` and a family of `infControl*` functions. Other partial files define functions with the same names and parameter lists, for example `infControlBancoCheques`, `infControlProduccionMatadero` and `infControlAjuste` in `Informes.5.vb`, and `Infclientesconcta` in `Informes.3.vb`. One partial also redeclares fields such as `Funcion` and `sentFuncion`. VB cannot overload on an identical signature, so each of these pairs is a duplicate-member error and the class does not compile.

The fix is to pick one surviving copy per member and exclude the rest. I prefer `#If False Then … #End If` over deleting code. The duplicates are not necessarily identical, so keeping the losing copy in the file lets anyone compare them later or swap which one compiles by moving the guard. Each guard gets a short comment naming the file whose copy is compiled, so a reader knows where the live version is. Renaming one copy is not an option: callers use these names, and a rename would leave dead code that still compiles.

The choice of survivor is per member, not per file. In this file I disable the big block from `InfEmpresa` to `Cuentas` in favour of the copies in `Informes.9.vb` and `Informes.2.vb`. I also disable `Infclientesconcta` here, and `infControlBancoCheques`, `infControlProduccionMatadero` and `infControlAjuste` in favour of `Informes.5.vb`. Other members stay live here, and their copies elsewhere get disabled instead: `infPropuestaAsiento`, `InfProductosCuentaContable`, `infControlOrdenProduccion`, `infControlBancoDeposito` and `infControlTransferencia`. Those other files get matching guards pointing back to this one. The duplicated field declarations elsewhere also get guarded, so this file's declarations are the ones compiled. Some of the surviving implementations rely on common plumbing: opening a connection, reading the report format, filling the `Detalle` and `Cabecera` tables. That plumbing probably needs to live in one place, and a new partial with those helpers goes alongside.

There are edge cases. Each `#If False` has to sit at member boundaries and pair cleanly with its `#End If`. Where another file uses `#Region`, the guard must wrap the whole region, not cut through it. A function that ends up guarded in every file would vanish, and one that is live in two would still be a duplicate. I need to check each name against all partials. Members that were live only inside a disabled block, such as helpers inside the `InfEmpresa`…`Cuentas` range, must still exist somewhere compiled, or callers break. `Infclientesconcta` has an `Optional` parameter in one copy, and I need to confirm the other copy's signature really matches; if it differed, they would be overloads rather than duplicates.

The behaviour of each report now depends on which copy survives. The kept versions may differ from the disabled ones in SQL or in which columns they fill. That is a deliberate choice, but it still needs a look at the callers and at the report layouts they feed.

Testing comes down to a clean build with no duplicate-member errors. Beyond that, each report function should resolve to exactly one definition, and the reports that switched to another file's copy should produce `Cabecera` and `Detalle` rows with the columns their report layouts expect. A quick smoke run of a few reports from each group would show whether any chosen copy is incomplete.